Each workflow test class carries its own copy of the reflection plumbing for reaching forms' private members: get a field, set a field, call a private method, walk a control tree, answer a file dialog from a timer. The copies have drifted. One Call only finds non-public methods, another picks the overload by argument count, and one Field returns an untyped object while another is generic. Every call site casts by hand, and every Inspect test repeats the same quiet-message setup. I want one shared, consistent set of helpers, so that tests read simply and behave the same across classes.

Today the Inspect tests define private Get, Set and Call helpers over a BindingFlags mask of instance, public and non-public. Get tries a field, then a property, and returns object, so every use is wrapped in a cast such as (UltraTree)Get(frm, "uiTree"). Click looks up Control.OnClick by hand. Two tests answer a Save dialog by starting a 1200 ms timer that calls ExposureTests.AnswerFileDialog with a one-item queue, then stopping it. Each test also sets MessageService.Quiet = true, directly or through NewLoader. Other test classes each have their own Field, Call and Descendants, with slightly different binding flags and return types. The cause is plain copy-and-adapt, and it is why a private method that works through one class's Call can fail through another's.

I am moving all of this into one internal static TestHelpers class and pulling it in with a using static directive, so call sites keep short names. Field<T> keeps the field-then-property fallback that Get had, so existing lookups still resolve, and the cast goes inside the helper. Call keeps the "first method with this name and this many parameters" rule that the Inspect tests relied on. It also accepts a Type for static methods, which the exposure tests need for Program.CreateWindow. I prefer a generic Field<T> over keeping Get plus casts, because the cast then appears once, and a wrong type fails at the lookup with the field name in the stack.

Click becomes Call(c, "OnClick", EventArgs.Empty). This depends on GetMethods with non-public instance flags returning the inherited protected OnClick on the concrete control type. As far as I know it does, and an override such as Button's surfaces once. A type with two one-parameter overloads named OnClick would make the count rule pick arbitrarily, but nothing here has that. Where a handler expects a sender, I pass Field<object>(loader, "btnSelectAll1"), which keeps the argument exactly as before.

The dialog answering becomes an AnsweringDialogs call that wraps the action and takes the paths to type in. This removes the timer boilerplate and the cross-class reach into ExposureTests. The job-dialog timer in OpenJob stays, because it waits for a form rather than a file dialog, but both it and J8 now share a small SelectJob that finds the tree node by text. The quiet flag moves into a static constructor. xUnit constructs the test class before each test runs, so it is set before any test body. The explicit line in NewLoader and in each test goes away.

One thing to watch is Set. The shared version only writes fields, with no property fallback. The Inspect tests use it for killThread on PLCAddrTest, and I need to check that killThread is a field rather than a property, or that call will throw. Field<T> also throws a NullReferenceException when a name is neither a field nor a property, which is acceptable for tests but worth knowing when a control gets renamed. The other classes need their private copies removed and their untyped Field calls rewritten to the generic form. Db and InsertTask become internal so other classes can reuse them.

Since this is test code, the check is that every existing fact still passes unchanged. That covers J8 still refusing the unfinished Demo8x8_Setup, the map and xlsx files still appearing after the dialogs are answered, the red-light and window switches still reading Open or Close, and the loader selections and stop state still asserting as before. If any of them fail, the shared helpers differ from the old per-class copies somewhere.